The resolver, capture and summary code each combine a palette's shared value with per-fixture values through different helpers. These rules can drift apart. A fixture's resolved palette value should be layered the same way everywhere, so what is resolved matches what is captured and summarised.

Today the resolver layers the shared value under a fixture's own value with the `Inherit` extension on `paletteFamilyValues.Shared`. If a fixture has no entry, the resolver infers one from its siblings, stripping each sibling down to what it holds of its own via `WithoutSharedDeltas`. A sibling left with nothing stops inference outright. Capture also uses `Inherit`, but the summary uses `PaletteArithmetic.Flatten` and intensity uses its own shared-of helper. So four small rules describe one idea. I am moving them behind a single `Shared` helper: `Shared.Reaffirm(shared, value)` for layering and `Shared.ControlOf(value)` for a value's own part. I am doing this instead of patching each extension, so there is only one place left to get wrong.

The resolver's behaviour has to hold. A fixture with no per-fixture entry and no agreeing siblings passes null into `Reaffirm` and must still receive the shared channels, as the comment promises. A null result from `ControlOf` must still end sibling inference with null rather than skipping that sibling. I still need to check how `Reaffirm` treats a missing shared value. Tests should cover four cases. The resolver and summary should agree for the same fixture. A fixture missing from `PerFixture` should pick up the shared channels. Siblings that hold only shared deltas should block inference. Disagreeing siblings should still yield none.